Model classes in the policy model namespace compare their list properties by content in Equals, but GetHashCode hashes the list reference. So two equal objects can hash differently, and dictionaries, hash sets and LINQ Distinct misbehave. Hash codes should agree with Equals.

Today GetHashCode in this configuration model folds Label and Navigation into the hash and then adds Sections.GetHashCode(), which is the list's reference hash. The existing comment already admits that equal configurations holding different list instances may hash differently. The comments in the sibling models say Equals uses SequenceEqual, and this model probably does too. That breaks the contract that equal objects must have equal hashes. The fix is to walk Sections in order and fold each item's hash into the running value with the same multiply-by-59 step, using 0 for null items. Order matters here, matching SequenceEqual. A null list still contributes nothing. An empty list also contributes nothing, so it hashes the same as null. That is harmless because unequal objects may collide.

I'd rather not pull in a helper or an external comparer, because the inline loop keeps the generated style intact. The same pattern needs applying to Results, Tooltip, Subnets, Views and _RealizedFirewalls across the other models. Whether the item types themselves hash by value still needs a look. A test should build two instances with distinct but equal Sections lists, assert that Equals is true and the hashes match, and check that reordering the items changes equality.